The stats heartbeat thread never ends. It loops for the life of the process, so quitting the game or destroying the Admob object leaves it running and posting. It also sends its report over plain HTTP. The heartbeat should stop once the Admob component is destroyed, and it should reach the stats endpoint over HTTPS. That keeps shutdown clean and keeps the heartbeat going through HTTPS proxies.

Right now DThread.run is a while (true) loop. It posts a one-space body to the FriUserMonitor.do endpoint over http and waits 60 seconds after every pass, even a paused one. Admob creates the DThread as a local in its startup code, so once the thread starts nothing holds a handle to it. OnDestroy is empty. I'll keep the DThread in a private field named st. OnDestroy will raise a stop flag on it, null-guarded in case startup never ran or this is a duplicate instance. The loop will test that flag instead of true. I prefer a cooperative flag to aborting the thread, so a request in flight finishes cleanly. The catch is that a thread already in its 60-second wait only exits when that wait ends. The flag is written on the main thread and read on the worker, so I should check it is declared volatile. The endpoint scheme moves to https.

The test should pin down that once quit has set the flag, calling run returns quickly instead of looping. The proxy test needs updating too: traffic now goes through https_proxy with a trusted certificate. The log should show stats.example:443 with the path /FriUserMonitor.do.